When a GUI element is positioned at the Left location, a nonzero spaceY offset moves it in the opposite vertical direction from Middle. Left should follow the same convention as the other middle-row positions, so layouts using spaceY stay predictable across locations.

Today the Left branch centres the element vertically with Screen.height / 2 - guiSizeY / 2 and then subtracts spaceY. The Middle branch uses the same centring but adds spaceY. Its comment says the Middle, Right, Bottom rows add spaceY (upward) while the top rows subtract it. Left sits in the middle row, so the subtraction is a sign error, and any nonzero spaceY shifts Left downward instead of upward. The x calculation for Left (inset.x + 0 + spaceX) is fine, and with spaceY of zero the two signs give the same result.

I'll flip only that one sign and leave Middle and the top rows as they are, since they already match the stated convention. I'll also reword the comment to talk about rows instead of listing locations, because the list was easy to drift from. I still need to check that the Right branch adds spaceY too. A test should set a nonzero spaceY and check that Left and Middle end up with the same inset.y for equal guiSizeY, and that Left's y rises as spaceY grows.